The wrapper layer still refers to a nested VallaRel.System namespace level (for example VallaRel.System.EventHandler, VallaRel.System.EventArgs, VallaRel.System.IO). It also carries many using directives for namespaces that nothing in the file uses. The wrapper types now live one level up, directly under VallaRel (VallaRel.EventHandler, VallaRel.EventArgs, VallaRel.IO, VallaRel.ComponentModel), so the ContextMenu wrapper no longer resolves these names. The ContextMenu wrapper should build against the flattened namespaces. Its Initialized add and remove entry points should take and pass the VallaRel-level handler and event-args types, so callers see one consistent namespace layout.

Right now the ContextMenu wrapper imports VallaRel.System.ComponentModel, VallaRel.System.Collections.ObjectModel, VallaRel.System, VallaRel.System.IO and VallaRel.System.Reflection. Add_Initialized and Remove_Initialized take a VallaRel.System.EventHandler. Each one wraps _ContextMenu.Initialized in a global::System.EventHandler lambda that casts the framework's EventArgs to VallaRel.System.EventArgs before invoking the caller's delegate. Once the types move up to VallaRel.EventHandler and VallaRel.EventArgs, those references stop resolving. The fix is to point the parameter types and the cast at the VallaRel-level names and to swap the System-level usings for VallaRel.ComponentModel, VallaRel.IO and the VallaRel-level equivalents.

I am also dropping a long list of usings that the file does not need, such as Media.ThreeD, Ink, Annotations and its sub-namespaces, Serialization, Shapes, Interop, Imaging, Shell, Localizer, Automation, Navigation, Baml2006, DataAnnotations and Markup.Primitives. Some of these probably don't exist in the reorganised layout, so keeping them would break the build. Removing unused imports also narrows the name lookup. The alternative of adding using aliases or a compatibility VallaRel.System namespace would keep two spellings of the same type alive. Using one flat spelling is simpler for the Delphi-side bindings that consume these wrappers. The global:: prefix on the framework's System.EventHandler stays in place. It matters more now, because VallaRel.EventHandler and System.EventHandler can both be reached by short name inside the VallaRel namespace tree.

The same reorganisation reaches other files. ClrEventCallbacks is now referenced as VallaRel.ClrEventCallbacks instead of VallaRel.Windows.ClrEventCallbacks. Other control wrappers drop VallaRel.System.Windows and the Candlelight imports in favour of VallaRel.Windows. The delegate declarations file gains VallaRel-level delegates that use global::VallaRel.EventArgs. Every wrapper that still names VallaRel.System anywhere, including casts inside lambdas and DispId-exposed signatures, needs the same sweep. The cast from the framework EventArgs to VallaRel.EventArgs probably depends on a conversion that VallaRel.EventArgs defines, and that is worth confirming.

A test should check that the project builds with no VallaRel.System references left. It should also check that subscribing a VallaRel.EventHandler through Add_Initialized gets called when the context menu initializes, with a non-null VallaRel.EventArgs. The DispId values 177 and 178 keep their existing slots, and a test should confirm that.